The DistributionsCalculation source file, like many files across the DI layer, carries a pile of `using` directives for namespaces it never touches. Examples are the Common Models and Settings namespaces, the Sbo exceptions, the HANA error helpers, the bank namespaces and DraftDocument DTOs. This clutter hides the file's real dependencies and slows the wider clean-up of the Common namespace. The header should list only what the file actually uses.

The file's header imports `ContractOne.Common.Models`, `ContractOne.Common.Settings`, `ContractOne.Domain.Sbo.Exceptions`, `DraftDocument.DTO.Document`, `ContractOne.DI.Sbo.HanasErrors`, `ContractOne.DI.Sbo.Banks` and `ContractOne.DI.Sbo.BanksAvailableBranch`. The distribution calculation code probably never references any of them. I'm trimming these as part of a broader sweep through the DI project. Other files are getting the same treatment, and some of them move `Prefix` references from `Common.Prefix` to `Domain.Prefix`. That suggests pieces of Common are being relocated, and stale imports like these could break the build once those namespaces shrink or vanish.

I drop only directives with no referenced type. Everything else stays: `ContractOne.Common.Extentions` (spelling unclear), `ContractOne.Domain.Settings.Exceptions`, the BusinessPartners and BusinessPartnerBankAccounts namespaces, `System.Linq` and the rest. There is one risk to check. An extension method or attribute may be resolved silently through one of these namespaces, so removing the import would break compilation only at that point. Running a full build of the project settles this, and no behaviour should change. A test is not really meaningful here beyond the build compiling and the existing distribution tests still passing.